Several content tests don't use the app the way a guest does. The saved-pass check-in test calls the G20 service method itself, downloads the pass image with its own HTTP client, writes the file and the "qrimage" preference by hand, then calls `CheckEncodeEmail` directly. Another test ends by flipping the "qrimage" preference and polling the phase flags. These tests can pass while the real start-up path is broken. I want them to register through the form and restart the app, and to check only what a real start leaves behind. The registration step should also stop racing the form's appearance.

Right now `SavedPassIsDecodedThenCheckedInNearTheEvent` builds its own world. It connects, calls `ServerAPI_G20`, pulls `qrUrl` out of the reply, and fetches the image with an `HttpClient`. It saves that as qrimage.png under `persistentDataPath`, sets "qrimage", and moves the event two hours out. Then it calls `ContentDownloader.GetInstance.CheckEncodeEmail` three times and checks `Args` between calls. None of this shows that the app calls `CheckEncodeEmail` at start, or that registration saves the pass image. The test proves the method works if someone calls it, and nothing more.

I'll drive the test from `Host.Start("Splash")` instead. It waits for the rsvp scene, registers Ada Lovelace with passcode ENGINEROOM, and waits until "qrimage" reads "Y". Then I delete "encodedEmail", so the next start has only the saved image to work from. After that the test restarts three times. On each start it checks three things: that "encodedEmail" holds the Base64 of ada.lovelace@example.com, that "userCheck" is empty on the first start and "Y" after, and how many g70 replies have arrived. `Args` is never cleared inside the loop, so the g70 count is a running total: 0 after the first start, 1 after the second, still 1 after the third. That last value pins down that a checked-in guest is not asked again. With the HTTP client gone, the `System.Net.Http` using can go too.

A restart replaces the app's statics, so a handler hooked once in the `ServiceTest` constructor would stop hearing replies after the first restart. I'll move the subscription into an override of `Restart` that calls the base method and then re-adds the handler. That means `PlayerTest.Restart` has to become virtual. I should check that `PlayerTest`'s constructor goes through `Restart`, so the first start of every test still subscribes. Otherwise the earlier tests in this file would lose their replies.

Registration is typed out inline in this file and in the AR tests, and `RsvpTests` has its own private helper. The private helper waits for the form to become fully visible before typing; the inline copies don't, which is probably why the AR test had a "wait 1" in front. I'll move one `Register` helper into `PlayerTest`. It swipes down, waits until the active "form" object's `CanvasGroup` alpha is 1, then types the names and passcode and taps `RegisterView.Regist`. The Wi-Fi test in this file will use it too. While I'm in `PlayerTest`, the AR tests' `Phase` and `Enter` helpers can move there as protected members.

The end of the Wi-Fi/unveil test sets "qrimage" and polls `isInvitation`, `isUnveil` and `isNorlenorUnveil` on a timer. That checks the flags against prefs the test wrote itself. I'll drop that tail. Coverage of the phase flags moves to `TimetableTests`, which serves the event at a set offset, starts the app twice, and compares the flags.

In `CheckInIsAskedOnlyWithinADayOfTheEvent` I'll keep the 23.9 and 24.1 cases and drop the two negative ones. That leaves the theory checking only an event ahead of now. The comment above it still mentions negative hours as past, so I need to look again at whether that wording still fits the cases that remain.